Three things break in the categorizer client view now that it sits inside a main frame with other views. When copying results, the progress indicator does not show the first file. When the view shuts down, the main frame and sibling views can be closed along with its dialogs. When a user cancels categorization, the view does not recognise it as a cancel. All three should behave correctly.

In the result-copy path, the queue and isMoveGlobal are set, then threadResultCopy.RunWorkerAsync() starts, and only afterwards does IndicateOperation(colCategory) create indicatorBkgr. That indicator reads the first file of colCategory, but the worker dequeues from it once it runs, so the indicator can miss that file. The old comment's argument was that ProgressChanged can't fire before the indicator exists. That holds, but it does not address the dequeue race. I'll create the indicator before starting the worker. ProgressChanged still runs on the UI thread, so nothing changes there.

The close routine iterates Application.OpenForms directly and closes every form except this one. Closing a form mutates that collection during enumeration, which can throw. Now that the view is embedded, "everything but this" also includes the main frame (TopLevelControl) and other views. So I'll iterate a copy and close only top-level forms that are neither this view nor its TopLevelControl.

The categorization-completed handler compares the result with ERR_USER_CANCELED, but the server reports a cancelled run as CANCELED, so OnCategorizationCancel never fires. I'll switch the check to CANCELED, keeping the isExit read before SetModeUI.

Tests should show that a started copy's indicator shows the first file, that closing the view leaves the frame and other views open, and that cancelling calls the cancel path.